The feed reader misbehaves when the user touches it during a read pass. Adding a feed from the grid while a pass is checking an http feed can break the pass. Pausing the reader mid-pass does not hold, because the end of the pass turns the timer and Read Now back on. Unchanged http feeds answered with 304 may hold connections, which can stall later checks to the same host. The service tests should cover these cases, plus an http feed with no file parameter being saved under its own name, so the fixes stay fixed.

The reader test runs a small HttpListener that serves nhl.xml on GET. Any other request is a freshness check: it answers 304 when If-Modified-Since is in 2030 or later, and otherwise sends a StatsLastWriteTimeUtc header. The test opens the form with a local NFL feed, an http NHL feed and a disabled broken feed. It counts GETs, reads again, and expects the unchanged http feed not to be fetched a second time. It does not yet cover a user acting while a pass is running, and that is where the form has problems.

DoWork walks MyInstance.ScoreFeedList.Feeds directly. If the grid adds a feed while the worker is in that loop, the enumerator is modified under it and the pass probably throws. I plan to walk a copy made with ToList. That is simpler than locking the list against the UI, and a feed added mid-pass is simply picked up on the next pass. The completion handler restarts timerDatafeed and enables buttonReadNow whenever dbOK is true, so a pause during a pass gets undone. That start will also require MyInstance.Enabled. When a 304 comes back as a WebException, the response is never closed. With the per-host connection limit, the leaked responses can probably block later HEADs to the same server, so I will close the response when it is not null. Read Now also resets m_errMsg to the success text even while the worker is busy, which can wipe out the error message of a pass that is still running. The success text should be set only when a new pass actually starts.

In the test I want to count the freshness checks separately as heads. The checks stay nested under the non-GET branch so the 304 and header behaviour does not change. That counter gives me a way to wait until the worker is really inside the loop, talking to the server. Once heads has grown past its earlier value, the test selects the first entry in drpDwnFeeds and clicks btnAdd, so the list changes during the pass. The pass must still finish, and the missing.xml error must reach textBoxStatus and the heartbeat. Timing is the weak point. By the time the UI thread acts, the worker may already be past the http feed, but in that case the test still passes, just with less coverage. It never fails spuriously.

I am also adding a Plain http feed at plain.xml with no file parameter. It should be saved into a plain folder, one file, just as the nhl folder gets one. That pins the naming for such URLs, which probably depends on the save code in DoWork and still needs a look. With a second http feed on the same host, the leaked 304 responses would likely show up as a hang. The expected GET count becomes 2, one per http feed on the first pass and none on the second. textBoxStatus is read once, right after opening, and the success text is asserted there as well.

For pausing, the test clicks buttonReadNow and then radButtonPlayPause right away. After the form goes idle, it expects state to read false, 0, false, false, meaning that the end of the pass left the reader paused and did not restart it.

Other fixes ride along: MySQLPort falls back to 3306 only when parsing fails, the embedded resource stream gets disposed, and halftime is decided by segment number and not by a "Half" status. This test does not cover them, so they need their own checks.